The Salto Tempestade test only confirms that the CargaAzul buff is announced and attached after the landing. Nothing proves the advertised +30 % movement speed takes effect. A buff that only exists as a status could pass unnoticed. The test should show that a player walking forward covers measurably more ground with the buff than without it. The charged aura should also be shown following the player to the new position.

Today BuffFollowsTheLanding starts the run with no initial keys, waits 1.5, shows the player, waits 1, and shows the player and Tempestade_ChargedAura. It checks that no CargaAzul appears in the first window and that the BUFF_APPLIED line with "30percentMovementSpeed;30s;refreshed not stacked" is logged. It checks that the status is present afterwards and that the aura sits at (0.00, 1.00, 0.00). The player never moves, so the speed claim in that log line is never exercised (010-2).

I want the player to take one forward step before the leap and another after it, then compare the distances. I pass "key W" as the opening input and lengthen the second wait to 2 so the buff is surely in place. Then I press W again once the buff is on. The first step should leave the player at z = 0.13, and after the second the player should be at 0.31, an extra 0.17, about 30 % more. I pin exact printed positions with StartsWith on the first "Player " line after each marker. That is tighter than a loose inequality, though brittle if step timing changes.

The aura assertion moves to (0.00, 1.00, 0.31), which also proves it tracks the player. The no-CargaAzul window has to end at "> wait 2" now rather than "> wait 1". The name and the comment change to cover both requirement tags.